In the steamed-bun and mutton errand's SetStr, the two counter strings are called str_2 and str_3. Those names don't say which item each counter tracks. The order is also crossed: count_ele[1] is printed before count_ele[0]. Anyone editing the dialogue can easily pair the wrong count with the wrong food. The names should make that pairing obvious without changing the text players see.

SetStr builds two red-coloured "n/3" counters with HCUtils.AddRichColor, one from count_ele[0] and one from count_ele[1]. The dialogue names steamed buns (蒸馍) first and mutton (羊肉) second. So the count_ele[1] string goes in first and the count_ele[0] string second. The comment already warns about this order, but names like str_2 and str_3 give no hint. I'll rename them after the food: muttonStr for count_ele[0] and steamedBunStr for count_ele[1]. Then the concatenation reads naturally. I'm keeping the comment, because it still records the index order.

This is only a rename. The sentence, the target of 3 and the 8C1111 colour all stay exactly as they are, so triggerChatStr produces the same output. Sibling tasks have the same temp-name pattern, and I'm giving their counters item names too. A test should check that with count_ele set to {1, 2}, the buns show 2/3 and the mutton shows 1/3.